Several local variables and event handlers across the Configurator code have unclear or leftover names, such as names1, ft, onlyOneTpln, bauds2, cshapeHeight, label4_Click and comboBox1_SelectedIndexChanged. These names say nothing about what the values hold, which makes the code harder to read and maintain. They should be renamed to descriptive names, with behaviour unchanged.

In this file, two locals carry poor names. In the grid setup, names1 holds the column name list picked for the meter type: names4 for a Galsanor4, otherwise names6. The loop that builds the columns walks that list. The trailing digit suggests a second list that does not exist, so I call it names. In paramIsNotModified, ft holds the current cell from the Value(m) column. It is compared, with null or empty turned into "", against the OriginalValue(m) cell. The name ft is unclear, so value fits. Both are pure renames inside their scope. I need to check that neither new name hides a field or another local in the same method.

The same cleanup applies elsewhere. onlyOneTpln becomes codes in the two code-list helpers. bauds2 becomes rates, and the comment that refers to it changes too. cshapeHeight becomes extraHeight. The stop-bits label and combo handlers get names that match their controls, so the designer's event hookups must change with them or the build breaks. Since behaviour is untouched, existing tests should pass as they are. The only real check is that everything compiles.